The menu tests mostly skip the interface. They call component methods directly, such as showing login or create-account, or poking a colour picker's fields, so they would still pass if a button were unwired. Several menu paths have no coverage at all: quick play, the Servers screen (locked in the demo), the host screen, training difficulty, bots on a chosen team, and the news panel with its links. News lines also still show their link and colour tags. The tests should drive the menu the way a player does, by clicking its buttons, and each of these paths should be pinned down.

Today the helpers in MenuTests reach past the buttons. OpenLogin calls MainMenuAuth.ShowLogin, and CreateAccount calls ShowCreateAccount. The colour test sets the hair picker's Result, sets ColorPicker.lastSelectedPicker and invokes its Event by hand. A button with a missing listener, or a "Login" child that does not exist on the home screen, would go unnoticed. I want OpenLogin to click the home screen's "Login" button, found by name under the screen named Global.HomeMenuScreen. CreateAccount should open login the same way and then click "New Account" in the login window. The colour pick should go through the picker's own pick path.

For the player screen, hair alone is weak. I'll also pick a chest colour, because the chest has its own toggle. Then I'll assert that the gostek reports red hair and blue chest, and that MainMenuPlayer.ChestColor holds blue. In the leaderboard test, matching on the row's object name proves nothing about what the player reads. I'll add a check that the row's Text shows "1. name 100000".

Most of the new coverage depends on the test scene builder, which I'll change alongside. It needs a Servers screen to host MainMenuGamesList with a games list, and MainMenuStart on the Start screen with a "Host" button. The news panel needs a caption on each line, buttons wired to its click handlers, and a news link pointing at the news file shipped in the data path instead of an empty string. NetworkTests' direct join should also go through the "Direct Join" button and the join button. Because it starts a fresh process, it resets MainMenuScreens.lastScreen first.

Writing the news test exposes a real bug in MainMenuNews. Its loop calls line.Replace and throws away the result, so the tags stay in the text. The colour tag's replace also builds its pattern from the link instead of the colour. Assigning the result back needs a local copy, because the foreach variable can't be reassigned. I'll fix it there rather than loosen the test.

Two tests start matches, so they need a listening port that won't clash. I'll set GameServer.Address to 127.0.0.1 and take a port from NetworkTests.FreePort.

The new tests, in order:

- Quick play: click "Play", wait with the longer 1500 bound for a Match on MainMenuGeneral.QuickLaunchLevel, and check the rules equal QuickLaunchRules.
- Servers in the demo: clicking it pops up "Available in full version", and the screen stays hidden.
- Servers in the full version: flip Global.Demo to false, restoring it in a finally. The screen should ask for sign-in. Log in with an empty email, click Refresh, and expect rows, a status that is no longer "Retrieving list of game servers...", and a first row that is the "Level" header.
- Host screen: set the name to "Night Ops" and max players to 10. Clicking Host without credentials shows login. Leaving and returning should keep the fields, and MainMenuStart.GameName and GameServer.MaxPlayers should follow them. Both are restored afterwards.
- Training: a difficulty slider at 2 reads "HARD" and sets BotDifficulty to 2.
- Bots on a team: pick CaptureTheFlag and ctf_cobra with zero default bots, and add one bot through the second team panel. After play, exactly one bot exists and its team prop is 1.
- News: capture "Application.OpenURL: " log lines. Expect two captions with their tags stripped. Selecting the second line should open the changelog link, probably because selecting a line opens its link; that still needs checking against MainMenuNews. Then Discord opens discordLink. The log handler is removed in a finally.